The backpack party-select panel still shows hard-coded English text. Its rows use a fixed "name Lv.level health" format. The messages for using a technical machine are stored as serialized string fields on the component: equipped, already holds, and none left. This means the panel cannot be translated, and it does not follow the rest of the UI, which reads its text from the localization table. Every player-facing string on this panel should come from localized keys, with the same placeholders the current strings use, so translators can reorder the item and creature names.

Right now the machine-use path formats one of three serialized fields: `tipAlreadyEquiped`, `tipNoItem` or `tipEquiped`. Each has an English default. Two of them take the item name as {0} and the creature name as {1}, and the no-item tip uses only {0}. The party list builds each row from a literal "{0} Lv.{1} {2}" string. None of this goes through `Localization.Get`. Because the tips are serialized, any prefab or scene that overrode them in the inspector holds its own copy of the text. That copy would never be translated.

I'll remove the three serialized fields and call `Localization.Get` at each use site with new keys k5250 to k5253. The arguments stay in the same order, so the localized entries must keep {0} for the item and {1} for the creature, and the row format must keep {0} name, {1} level, {2} health bar. Another option is to keep the fields and store key names in them. That still leaves inspector data that can drift, and it doesn't match the other panels being localized in this pass, such as UICapturedTip, UIStoreMenu and Panel_LevelUp. Those call `Localization.Get` with literal keys. The error string that the equip call returns is still passed through unlocalized. I'm leaving that alone here.

The string table needs entries for k5250 to k5253 in every language. A missing key would probably show the raw key or an empty row. I'll check how `Localization.Get` behaves on a miss. Any prefab that serialized the old tip fields will have leftover data once the fields are gone. Unity just ignores that data, but it's worth cleaning up. While I'm in here, I'll expand the one-line `if (itemData == null) { return; }` guards in ClickAdd and ClickCut into block form, to match the style used in the other files.

A test should open the select panel with a known party and check that a row's text equals the localized k5253 format filled with that creature's name, level and health bar. It should also run the machine flow in three cases: already holding the item, no free copy, and a successful equip. In each case the returned message should match the matching localized key formatted with the item and creature names.